Several string getters call GC.KeepAlive(this) and only then copy the native char buffer into a managed string. Examples are the text and font face accessors and the prompt getters. The wrapper can be collected and its finalizer can free the native object before the copy reads that memory. The copy should always happen while the wrapper is still kept alive.

Today the text accessor and FontFace each take a char* from the native object through m_cptr and call GC.KeepAlive(this). Only after that do they build the result with new string(str). KeepAlive only keeps the wrapper reachable up to the point where it is called. The copy comes after it, so the finalizer could run in between and release the object that the pointer refers to. The existing comment in the text accessor even says the copy happens "before control returns", but that is the wrong boundary.

The fix is to copy into a local first, then call KeepAlive, then return the local. I could wrap the call in try/finally instead, but this one-line reordering is simpler and matches the other getters. The same pattern needs fixing in GroupName, the prompt getters, LastSaveName and the model name getter. Their comments also need correcting. A test can't reliably force the race. At most it can check that the returned strings still equal the native values.